Two tests depend on the materials catalogue as it is laid out now: the "mat" case of the F4 save-and-edit test, and the schema test that builds an order with positions and samples. The materials handling is being reworked, so these tests should go while other catalogue coverage stays intact.

CatalogueSavesANewRowAndAnEditWithF4 is a theory with one InlineData case per catalogue. The "mat" case seeds materialy through an insert that names mat_symbol, mat_nazwa, mat_kod and mat_status. It then expects the concatenation "KREW=TT;X=1T". In SchemaTests, RunmeGivesABaseOnWhichAnOrderGetsItsPositionsAndSamples inserts into the same table with the same column list, links a badania row to it through bad_mat_id, and checks v_pozycje, probki, v_skierowania and NewNr. Both tests hard-code how materials are stored today. The materials side is being reworked alongside the test-catalogue form, whose handlers move from lambdas to named methods and which gets a "z {0}" count format, so these fixed inserts would probably stop matching.

I am taking out just these two tests and not patching their SQL. Any replacement should be written against whatever the reworked materials setup turns out to be. The konfig and parametry cases of the theory stay as they are, and so does RunmeRunsAgainWithoutChangingAnything. The test run should still compile and pass with those remaining cases. Coverage of a materials row and of order positions and samples probably needs new tests once the new layout settles.